The enums this preferences extension class maps between have been renamed. That covers the IPC proto enums for theme, VPN connection type and transport layer, the local VPN connection type, and the VPN wrapper's protocol and transport enums. As a result, the class no longer builds against them. Every conversion needs to use the current member names. Conversions that used to land on an "unknown" member need a real value to land on instead. "Automatic" for theme and connection choice should survive a trip through IPC. Saved preferences and the protocol chosen for a connection must keep working as before.

This static class converts values between four families of enums. They are the local UserPreferences theme and transport settings, the IPC proto enums in Ipc.Protos.SSApp and Ipc.Protos.Vpn, the Utilizr VpnConnectionType, and the vpn.wrapper ConnectProtocol and ConnectTransport. Every switch still refers to the old member names. These include ThemeLight and ThemeUnknown, ProtocolHydra2 and ProtocolOpenvpn3, ConnectTransport.Default and Tcp, and the proto VpnConnectionType.Ikev2 and Unknown. Those members have been renamed, and the other files moving to Light/Dark/Automatic, TCP/UDP/Default and the like show the same rename. So the job is to bring each mapping onto the current names without changing what each branch means.

Some of the old names had no direct successor, and those branches need a decision. The proto VpnConnectionType no longer has Unknown; its members are now Ipsec, Hydra, OpenVpn and Wireguard. The Utilizr enum now has Automatic, IPsec, Hydra and OpenVPN. Elsewhere the GUI already treats the proto Wireguard as the "automatic/recommended" choice. I'll therefore map Utilizr Automatic to proto Wireguard by letting it fall into the default arm of ToGrpcVpnConnectionType. The default arm of ToUtilizrVpnConnectionType then becomes Automatic, so the pair round-trips. Along the same lines, proto Wireguard and Utilizr Automatic both become ConnectProtocol.DEFAULT in the two ToPango overloads. That lets the wrapper pick the protocol, which replaces the old ProtocolUnknown. Anything not matched explicitly, IPsec included, still falls through to IKEv2. The theme conversion's fallback becomes UITheme.Automatic, because ThemeUnknown is gone. That matches how the app-side theme handling now falls back to Automatic.

I could add explicit arms for every member, or add a fallback that throws. I'd rather keep the existing shape, with named arms plus a catch-all. The switches are exhaustive over what matters, and a persisted value that doesn't match shouldn't crash preference loading or a connect request. Keeping the catch-all also keeps this a rename rather than a change in behaviour.

The transport mapping should change in name only. ToPangoTransport maps TCP and UDP to the wrapper's TCP and UDP and everything else to DEFAULT. The connection-type overload picks the OpenVPN or Hydra preference and otherwise returns ConnectTransport.DEFAULT. ToGrpcVpnTransportProtocol still sends OpenVpnProtocol.TCP to TCP and anything else to UDP. The using for Ipc.Protos.Common is no longer needed. Its removal probably also stops the unqualified TransportLayerProtocol from resolving ambiguously. I'll still check that it binds to the Ipc.Protos.Vpn enum that the UserPreferences properties now use.

Other places need the same attention. Everything that still names the old members must move too: the scan schedule defaults, ShowUiOnStart, the VPN service transport selection and install progress states, the GUI labels, and the service state handlers. Any persisted BSON data that stored old numeric values is worth a look, to confirm that the renamed members kept their numbers. A renumbered enum would silently change what users had saved.

A test should check every arm of each conversion. Light and Dark must map both ways with Automatic as the fallback. Automatic must go through ToGrpcVpnConnectionType and come back as Automatic from ToUtilizrVpnConnectionType, and IPsec, Hydra and OpenVPN must round-trip as well. Wireguard and Automatic must both yield ConnectProtocol.DEFAULT, and IPsec must yield IKEv2. The transport cases must give TCP, UDP and DEFAULT, with OpenVpnProtocol.TCP producing TCP and any other value producing UDP.